The card archive, opened from the deck-editing screen, has no automated coverage. Nothing checks that it lists every attainable card, whether face up or face down, that its scroller actually has content, or that tapping a face-up card opens that card's info and that closing the info returns to the archive. A regression there would go unnoticed, so we want a test for it alongside the other card popup tests.

The test class currently covers only the item card list and the max fusion preview, and its summary says as much. The archive is reached from a different place: I go to TScreen.EditDeck and call ShowCardArchive on the EditDeckSceneController. Then I wait for the CardArchivePopup to be shown and trigger OnTabChange, which probably populates the list. The expected count comes from Managers.Card.GetAttainableCards(). I count CardViewFull components under CardsContainer inside game.Run, because the views may be created over several frames. I also assert that CardsScroller.ContentLength is positive, so the scroll area is really sized and not just filled. The summary comment should mention the archive too.

For the tap, I can't pick any card, because some are probably shown face down (flipped). I take the first view whose localEulerAngles is zero, which I assume means face up; that assumption still needs checking against how the archive flips cards. I simulate a click on its tk2dUIItem and expect a CardInfoPopup whose Card.cardID matches the tapped card. After hiding the info popup, I wait until the archive is Visible again and the info is Hidden. Then I hide the archive and call game.Home(), so the shared "Game" collection starts the next test from a clean state.